The scheduler's helpers that start worker processes carry a misspelled name: they say "spam" where "spawn" is meant. The name is misleading to anyone reading the concurrency and suspension logic, as if it flooded something. Please rename both the single and plural helpers and their call sites to say what they do, with behavior unchanged.

The scheduler has two private helpers, spamSchedulatorProcess and spamSchedulatorProcesses. The singular one is guarded by a !Suspended check, and so is the plural one. They are called from several places: the concurrentTasks setter when the value goes from unset to a positive count, the Suspended setter when Interlocked.Exchange shows a move from suspended to running, the repeat path after Task.Run queues the income worker, and the end of the worker loop after runningTasks is decremented. "Spam" reads like a typo for "spawn", which is what these methods actually do. It also misleads anyone reasoning about how many workers get started.

I'll rename both methods to spawnSchedulatorProcess and spawnSchedulatorProcesses and update every call site in this file. Both are private, so nothing outside the class should break, though a quick project-wide search is still worth doing in case something like reflection refers to the old names. The method bodies stay exactly as they are. No test needs to change beyond the build compiling. Existing tests on the suspend/resume and concurrency behavior should pass unchanged.